ValleVik GPS tags are registered on the LoRaWAN server under the wrong identity. Each device is named after the asset's device-ID field, and the skip check looks at that same field, but every tag gets the one shared app key even when the asset has its own. Tags with their own key can't join. Register each tag under its device EUI, use the asset's own app key when it has one, and fall back to the shared key only when it doesn't.

Right now the worker swaps the two asset fields. `devEui` is taken from `ValleVikGpsAppKey` and never used. `appKey` is taken from `ValleVikGpsDeviceID`, and that one value fills the device's `devEUI`, `name` and `description`. `RegisterDevice` always gets the constant `VTAGGPSAPPKEY`. So the EUI happens to land in the right place, but only because of the swapped names. A per-asset app key stored on the asset never reaches the server.

I'll read `devEui` from `ValleVikGpsDeviceID` and `appKey` from `ValleVikGpsAppKey`, both lowercased. I'll use `devEui` for the device fields and for the skip check, since a device without an EUI can't be registered at all. A missing app key is no reason to skip, so I'll pass the asset's key when it is non-blank and `VTAGGPSAPPKEY` otherwise. Blank means whitespace too, not just null.

Tests should pin that `devEUI`, `name` and `description` all equal the lowercased device ID. They should check that an asset's own key is passed through and that a blank key yields the shared one. Assets with no device ID should stay unregistered. It probably also needs a look whether already-registered tags with their own keys must be re-keyed on the server.